The inventory view models check permissions by names that no longer match the shared permission set, for example MovementsView and ManageMovements on the movements page. The movement type filter also lists StockTake. Align these with the current permission and movement-type vocabulary so that access checks and filters line up.

Today MovementsViewModel gates the page with Permission.MovementsView or CanManage, and CanManage with Permission.ManageMovements. The list of movement types it offers includes StockMovementType.StockTake. The same kind of drift shows up across the inventory view models. Stock, deliveries, stocktake, suppliers and supply plans each use their own ad-hoc view and manage names, such as StockView, DeliveryView, StocktakeManage and SupplyPlanManage. The Permission set they should share has settled on names like ViewInventory and ManageStockMovements.

For this screen I map viewing to ViewInventory and managing to ManageStockMovements. That matches what I am doing in the stock and deliveries view models. I keep the rule that manage implies view, so CanView stays ViewInventory or CanManage. In the type list I use StockMovementType.Adjustment where StockTake stood and keep the other entries and their order. I still need to check any XAML bindings and any sort or label code that refer to StockTake. A test should pin down that a profile holding only ManageStockMovements gets both CanView and CanManage, that one holding only ViewInventory can view but not manage, and that Adjustment appears in the filter options.